Switching the app's language between English and Spanish from the main page is broken. It reruns the page's setup on the same instance, so controls end up registered twice and the page misbehaves. Toggling the language should give a clean, correctly translated main page with the toggle button labelled for the other language.

Right now the locale toggle flips AppResources.Culture between "en-US" and "es". It then calls InitializeComponent a second time on the live page and sets enLocale.Text by hand to "Español" or "Inglés". Running InitializeComponent again on the same instance loads the XAML twice, so named elements get registered twice in the name scope. The existing comment even assumes enLocale simply points at the new button afterwards. Patching the label by hand after that only hides the problem.

Instead I will build a fresh page. I replace Application.Current.MainPage with a new NavigationPage wrapping new MainPage(false). The constructor picks up the new culture and labels the button itself, so the hardcoded label strings go away. This probably needs a MainPage constructor that takes a bool, and its parameterless callers still need a look. Navigation history is lost on the swap, which is acceptable from the root page. A test should toggle twice and check that the resources and the button label flip both times.